The startup steps report their progress through status names (IsWaiting, IsLoading, IsSuccess, IsFail) that read poorly and do not describe a step's lifecycle. Listeners on OnStatusChanged need clearer, consistent names (initing, loading, running, failed) used the same way by every starter.

This starter's Start sets IsWaiting and hands LoadData to a task. LoadData sets IsLoading, subscribes TranslateFactory.Instance.Thranslate to the static ParamBase.TranslateEvent, then sets IsSuccess, or IsFail with a log entry if anything throws. The logic is fine; the problem is the vocabulary. "IsSuccess" is a boolean-style name for what is really a state: the step is up and running. I am renaming the enum values to Initing, Loading, Running and Fail rather than adding aliases beside the old ones, because two names for one state would leave listeners unsure which to compare against.

Nothing about the order of states or the subscription changes here. The StarterStatus enum itself has to be renamed. Every other starter, their comments, and every consumer that switches on the old names must follow. Some of those starters are quirky. ModulesStarter never passes through Loading. ConfigStarter stays at Loading when its load returns false. Those quirks should carry over unchanged under the new names. I am also marking several starters for MEF export as IPlugStarter. Whether this one needs the same attribute still needs a look. A test should pin down the sequence Initing, Loading, then Running or Fail, and check that the event reports the final status.